The planet-destruction path in DestroyPlanetFleetAction uses locals named service3, service4 and service5, and a GalaxyPlanet called component. These names say nothing about what each holds, so the cutscene branch is hard to read and review. The locals should get names that describe their role. Behaviour must stay exactly the same: same service lookups, asserts, option check and cutscene call.

In this block the code fetches IGalaxyEntityFactoryService and IGameplayOptionsService and asserts each is not null. If EnablePlanetDestructionCutscenes is on and the factory has a GameObject for planet.GUID, it takes that object's GalaxyPlanet component. It then fetches IViewService, casts CurrentView to GalaxyView and calls PlayPlanetDestruction with the planet and the ship. The numbered names only show the order of the lookups in the method, so a reader has to look back to each declaration to know which service is which. I'll rename them entityFactory, gameplayOptions, viewService and galaxyPlanet. The same cleanup is going on in DepartmentOfTheInterior (eventBus, sourceAgency, destinationAgency), so the naming stays consistent across files.

This is a pure rename. Lookup order, the asserts, the short-circuit in the condition and the out gameObject all stay as they are. I'm leaving the unchecked `as GalaxyView` cast alone too, since changing it would change behaviour and go beyond a rename. The new names must not shadow any other locals in the method. Names like service or service2 are probably used earlier in it, so I need to check that nothing else in scope already uses the new names. No new test is needed beyond compiling and running the existing planet-destruction flow. Any check should confirm the cutscene still plays only when the option is on and the planet's GameObject is found.